The wait splash form `BekleForm` no longer lives under `Base.Components` but under `Base.Forms`. Designer code in the Onburo forms still points at the old location, so the project fails to build. These references need to follow the type so the forms compile and keep showing the wait screen.

This designer file builds `splashScreenManager1` as a `SplashScreenManager` over `typeof(Base.Components.BekleForm)`, with the last two flags set to true. Now that `BekleForm` lives in the `Base.Forms` namespace, that `typeof` no longer resolves and the form stops compiling. The smallest fix is to change only the namespace in the `typeof` and leave the constructor arguments and the rest of the designer code as they are. A `using` or an alias would hide which `BekleForm` is meant. Another form writes the type fully qualified as `Velrevex.Base.Forms.BekleForm`, and I'll match each file's existing style.

The same move hits other forms' designers, so every `SplashScreenManager` construction in the project needs its `Base.Components.BekleForm` reference updated. The namespace reshuffle also seems to need explicit casts and a fully qualified `System.Windows.Forms.DialogResult` in other forms. I'll check whether any other reference in this file still points at `Base.Components`. A clean build, plus opening this form and seeing the wait screen appear, is the real check.